When the hosts file cannot be written, the app still behaves as if the save worked. The mode menu switches to the new mode, the tray balloon reports "设置【…】成功", and backup and IP-replace mark the list as saved. Because of that, the unsaved-changes prompt on exit no longer appears. A failed write should leave the menu, the balloon and the saved flag as they were, so the user still knows the edit is unsaved.

Today both SaveFile overloads call SetCustomizeModeMenu in a finally block, so the menu moves to the new mode even after the catch has shown "修改文件失败". The string overload also fills resultmsg after the try, so it returns a mode name either way. The list overload already returns an empty string on failure. In this form, SaveOkShowNotifyicon shows the balloon for whatever string it gets. The backup handler sets IsSave = true unconditionally after saving, and the IP-change form calls SetIsSave(true) the same way. So one failed write leads to a false success report in four places. I'll move the menu update and the result string inside the try, after the write. That makes an empty return the single failure signal. Callers can compare against string.Empty instead of needing a new flag or exception path. The writers should also use a using block so that a throw doesn't leave a stream open.

In this form, SaveOkShowNotifyicon returns early on an empty string, because the failure message has already been shown. The backup path and SetIsSave callers take IsSave from whether the save returned non-empty. The SetIsSave comment should say true means written. Tests should make the hosts path a directory so the write fails. After Save, the backup prompt and IP replace, they should confirm that IsSave stays false, and after Save that the previous menu item stays checked and the last balloon is unchanged.